The script rules host can load a rule's assembly and locate its Execute method, but nothing runs that method for a single pivot. A rule should run once per pivot against that pivot's own execution context, with services that depend on that context. When a script deliberately fails a check, the pivot's check should be marked as failed and carry the script's display message, so the user sees why. A deliberate script failure should not abort the whole run. The caller should get back the context with whatever the script changed.

The loader already holds what it needs: the Autofac `_container`, the reflected `_executeMethod` and `_scriptTypeInstance`. It also hooks `ResolveSupportAssemblies` so that dependencies requested during Execute can be found. What is missing is the step that invokes the method. That step needs a `RuleContext`, and the context's `ExecutionBundle` pairs the pivot's `ExecutionContext` with a lifetime scope. So I open a child scope per call and register `ScriptRulesSpecificModule(executionContext)` into it. Context-dependent services then resolve against this pivot, and the scope is disposed when the call ends. A single shared scope would not work, because its registrations could not depend on a per-pivot context. From the scope I resolve `WelleLiaTools`, hand it the shared `ScriptRulesResult`, and initialise it with the file service wrapper, the request info, the script-definition factory and the `IScriptCacheStorage` keyed by `(int, int, int)`. The wrapper's interface lives in `BusinessLogic.ServiceWrapperInterfaces`, so that namespace needs to be imported.

Because the method is called through reflection, a script's exception arrives wrapped in `TargetInvocationException`. I catch it only when the inner exception is a `ScriptRuleException`. In that case I set `HasError` and `ErrorMessage` (from `DisplayMessage`) on `StructureChanges.Errors[executionContext.PivotUniqueId]`. Any other exception still propagates. Catching everything would hide real defects behind a failed check.

Several points still need a look. The `Errors` indexer assumes an entry already exists for the pivot; otherwise it throws. Whether the cache storage should outlive the per-pivot scope depends on how it is registered.

Tests should cover these cases:
- A script that throws `ScriptRuleException` marks exactly that pivot's error, carries the display message, and still returns the context.
- Any other exception escapes.
- The scope is disposed after each call.